The connection helper in the solutions deployment tool has several misspelled doc comments and some unclear local names. One comment says "Domin", another says "Timepsan of the serivce", and another says "CRM Coorganization Service". The local `solutionsfoldr` is abbreviated oddly, and `parsedConnType` holds a source type, not a connection type. These make the code harder to read and search. The typos also show up in IntelliSense tooltips. I want the comments spelled correctly and the locals named for what they hold. Behavior, saved XML, and the public API must stay exactly the same.

The class is a cleanup target, not a bug site. The summary comments on `UserDomain`, `ServiceTimeout` and `GetOrganizationService` contain typos. When the connection is serialized, the element for `Constants.XML_SolutionFolder` goes into a local called `solutionsfoldr`. When it is read back, the value of the `XML_SourceConnectionType` element is parsed with `Enum.TryParse<SourceType>` into `parsedConnType`, then assigned to `SourceConnectionType`. That name is misleading because `XML_ConnType` and `ConnectionMode` already exist, so a reader could mix the two up.

I am going to rename the two locals to `solutionsFolder` and `parsedSourceType` and fix the three comments, with "the CRM Organization Service" as the wording for the last one. I considered renaming the public properties as well, but those are part of the class's surface and could be used elsewhere. The XML element names come from `Constants`, so changing them would break previously saved connection files. Keeping this to comments and locals means the serialized output and the parsing behavior do not change. The parsing still starts at `SourceType.CRM`, but when `TryParse` fails it sets the out value to `default(SourceType)` rather than leaving that starting value. The new name `solutionsFolder` differs from the `SolutionsFolder` property only by case. That compiles in C#, but I need to make sure the `SetValue` call still passes the property and not the local itself.

This is part of a wider spelling pass. The private helper `FindMachingSolutionFile` in the solutions helper becomes `FindMatchingSolutionFile`, and its caller in `ImportCrmSolution` is updated along with it. The main form's locals `_solutions`, `_solution` and `SolutionToExport` become conventional camelCase names. Nothing needs a new test beyond the existing ones. A round-trip test that writes a connection to XML and reads it back, checking that `SolutionsFolder` and `SourceConnectionType` survive with the same values, would confirm the renames changed nothing.